The HCM 6th edition view code, and similar code across the graphics and SimTraffic views, is full of casts that do nothing. Examples are integer literals written as (int)24, (bool)false, and a sum wrapped in (int)(...) when its parts already have that type. These casts make the code harder to read, trigger analyzer warnings for redundant casts, and suggest a type conversion that is not happening. I want them removed so the code says only what it means. Behaviour must stay exactly the same: grid limits, decimal places, labels, and the minimum-split calculation must not change.

In this view, the lane-width and total-approach-width rows are built with explicit (int) casts on integer literals. That covers MinValue 24 and MaxValue 48 for the metric DecimalSynchroGridRow, 8 and 16 for the imperial one, and 0 to 1000 for both OverridableSynchroGridRow variants. A literal like 24 is already an int, so the cast does nothing. Whatever type MinValue and MaxValue have, the same implicit conversion still applies, so dropping the cast leaves the stored value unchanged. The metric lane-width row keeps DecimalPlaces of 1 and its tooltip reads 2.4 m to 4.8 m. Those bounds probably represent tenths of a metre. I leave that scaling alone because this cleanup must not change any limit.

The other spot is the minimum-split loop. For a pedestrian phase, minMax is raised to at least mWalkTime + mFlashDontWalkTime + PhaseYelPlusRedTime(), wrapped in (int)(...). Just above it, Ph.fminSplit is cast, and its comment says it is a float, so that cast is real and stays. For the pedestrian sum, I need to confirm that all three operands are integers before dropping the wrapper. If any were float, Math.Max would pick the float overload and the assignment to minMax would fail to compile. So the compiler catches a mistake here, but a quick check of the field and method types is still worth doing.

The same kind of cleanup is going on in other files. Examples are (bool)true in the SimTraffic parameters window, (int)phase_id, casts of GetNet() to CoreNetwork, and (TVehicle) on FirstSortedVeh(). I am keeping this file to the same rule: remove only casts whose source and target types already match, or where the implicit conversion yields the same value. I am not changing any casts that narrow a value or pick an overload.

There is no new behaviour to test. What matters is that the project builds and that the HCM6th property grid still shows the same lane-width and approach-width ranges and decimal places in both unit systems. A test of the minimum-split calculation for a pedestrian phase would pin down that walk, flashing-don't-walk and yellow-plus-red still add up to the same integer lower bound as before.